In complex-number mode, changing the angle unit from the settings menu does not redraw correctly. Choosing the second or third option updates the shared screen instead of the complex-mode screen, and the first option also finishes through the shared output. The M+ and M- keys also behave differently here than in the base calculator: they change memory without going through the normal input-and-evaluate path. SHIFT on the random-number key inserts a token that complex mode does not seem to treat like the other modes do. All three should match the base calculator, so the complex mode looks and behaves consistently.

The handler for the setup menu's return value sets Configure.Mode to 1, 2 or 3 and restores Status.Edit for results 41 to 43. The intent is to redraw and stay in the current mode. Case 41 already calls ScreenCmplx.inputScreenCmplx_OnChange and inputArrayCmplx_OnChange, but then calls DisplayScreen.OutScreen.Draw with the shared screenValue and screenDisplayPS. Cases 42 and 43 go further off track: they call DisplayScreen.Screen.inputScreen_OnChange and inputArray_OnChange, the shared handlers. A comment even says so. In complex mode that redraws state this mode does not own, so after changing the angle unit the display probably shows stale or wrong content.

I will make all three cases the same: call the two ScreenCmplx handlers, then outScreenCmplx.refresh(). The comment about 42 and 43 using the shared screen will go, since it would no longer be true. The CoreBase version of this switch is being aligned the same way, with the ScreenBase handlers followed by outScreenBase.refresh(). Keeping the modes parallel matters more than keeping the old shared Draw call. That call takes arguments from global state that the complex screen probably does not keep up to date. Instead of refresh(), I could pass complex values into OutScreen.Draw, but refresh() is what the base mode now uses, so I follow it.

In the key handler, SHIFT+M+ calls StaMemory.memoryM("[M-]") and a plain press calls memoryM("[M+]"). Both change memory directly without going through the input line. In CoreBase the same key now routes through Base.OnMemory. The updated comment there says the token is appended and evaluated at once. I will route both branches here through OnMemory("[M-]") and OnMemory("[M+]"). I still need to confirm that this class has an OnMemory with those semantics, and that it evaluates complex values and updates Ans and the display the way the base version does. The alpha branch between the two stays as it is. In both memory branches result stays "", so nothing more is appended afterwards.

The SHIFT branch of the random key returns "[Rand#]". I will change it to "(Rand)", probably because that is the token the complex input array and display recognise and show. I should check that the CMPLX parser actually accepts "(Rand)" and that no other place in this mode still produces or expects "[Rand#]". The alpha and plain branches of that key are not changing.

For tests, there are three things to check. First, in CMPLX mode, pick each of 41, 42 and 43 and confirm Configure.Mode becomes 1, 2 and 3, Status.Edit keeps its earlier value, and only the complex screen redraws. Second, with a value on the line, press M+ and SHIFT+M+ and check that memory adds and subtracts, and that the result is shown the same way as in the base mode. Third, SHIFT on the random key should insert "(Rand)", and evaluating it should give a number between 0 and 1.